This file needs to build in the same way as its neighbours. Other files in the GALDALOR.Nauticus.Hull.LMLA namespace now depend on types from GALDALOR.Obrezo.Hull.LMLA, and this file must resolve those types too. The pressure-splitting code for elements with two zero-pressure corners should also be easier to read. Its point names do not say which points carry the absolute pressure as their height, and that is confusing. Load mapping results must not change.

Across the LMLA files, the code now refers to types that probably live in GALDALOR.Obrezo.Hull.LMLA. The new Element class and the LoadApplierTests import that namespace, and so do two other existing files. This file works with the same geometry and load types, so it probably needs the same import to keep resolving them. I still need to check which of its types come from there. The least risky fix is to add the using directive, as the sibling files do. Fully qualifying names at each use would be noisier and would not match the rest of the code.

In the branch that handles an element with two zero-pressure corners, the code builds four vectors. Two of them use the corner's x and y with Math.Abs of the nodal pressure as z. The other two, localP5 and localP6, use the zero-pressure corners with z fixed at 0.0. All four are named as "local" points, but only two of them hold a pressure. The code then builds the planes p1p2p5 and p1p2p6 from these points. It tests each plane's CalculateZ at the opposite zero corner to pick the split. I want to rename the first two vectors absP1 and absP2, so it is clear that they carry the absolute pressure while P5 and P6 sit on zero. This is only a rename. The indices, the Math.Abs call and the plane construction stay exactly the same, so the choice of split is unchanged.

Because behaviour must not change, a test should compare mapped loads before and after the edit. The 2 × 2 local mesh set up in LoadApplierTests is a good place for this. A useful case is a global element whose pressures are zero at two corners, so that this branch runs and the resulting local pressures can be fixed in place.